The mini-option check in this view model is hard to follow because its locals are called `index1`, `index2` and `str`. These names say nothing about what each value holds. I want the names to describe their roles: the first digit's position, the call/put marker's position, and the contract part being measured. Results for every symbol must stay exactly the same.

The method finds the first digit in `symbol` and takes the substring from there. It then finds the first 'C' or 'P' in that remainder. The text before that letter is tested for mini status: either it is 7 characters starting with 7, 8 or 9, or it is 8 characters starting with "10" or "11". The comment above already describes this clearly, but the code uses `index1`, `index2` and `str`, so a reader has to keep mapping the code back to the comment. I'll rename them to `firstDigitIndex`, `callPutIndex` and `contractPart`. `contractSymbol` already reads well, so I'll leave it.

This is a rename only. The conditions, the character arrays, the "7,8,9" and "10,11" lookups, and the assignment to `isMiniOption` stay as they are. Changing the lookup strings or restructuring the checks would change behaviour, and that belongs in its own piece of work. The locals are method-scoped, so nothing else needs to change. A test should pin the cases the comment lists. "8123456" followed by C or P should count as mini, and so should "10123456". A symbol with no digit should return false, and so should one with a digit but no C or P after it. A contract part of the wrong length, like a 6-character part, should also return false.